Screens built on this base activity leak. Each one that is created subscribes to the driving and notification events and binds the Sinch service, and none of that is released when the screen is destroyed. Old screens keep reacting to events. Also, while the stay-alive service runs, every non-online screen is redirected to the next screen. That catches incoming and active call screens and can loop. Destroyed screens should be released, and call screens should stay put.

On every OnCreate this base activity binds SinchService through ApplicationContext, with itself as the connection. It also adds handlers to TalderoNotificationCenter.OnDriving and OnNotDriving, and probably to OnNotificationReceived elsewhere in the class. OnDestroy only logs and calls base, so nothing is undone. The static event keeps every destroyed activity reachable, and its handlers keep firing. The service binding is also held by the application context, not the screen, so it outlives the activity. The fix belongs in OnDestroy: unsubscribe all three handlers and unbind the service. The unbind has to go through ApplicationContext.UnbindService with the same connection, because that is where the bind was made. Removing a handler that was never added is a no-op in C#, so the unsubscribes need no guard.

The redirect check compares the type name against OnlineActivity. Whenever Singleton.StayAliveServiceRunning is true, any other screen calls MoveToNextScreen. The flag is never cleared, so the screen that results can be sent on again. Call screens get redirected as well, which drops an incoming or ongoing call. I will exclude IncomingCallScreenActivity and CallScreenActivity. I will also reset the flag before the first redirect, so the redirect happens once.

Related subclass fixes go along with this: timer and player cleanup, and the missing OnNewRide unsubscribe. A test should check three things. After a screen is destroyed, raising the notification events does not reach it. A call screen is not redirected while the flag is set. Only the first qualifying screen redirects.